In the property-change callbacks that attach and detach handlers on the alarm and telemetry collections, each loop names its element `eventControl`. These elements are data items: alarm pointings, point telemetry, intermittent telemetry and continuous telemetry entries. They are not controls, so anyone reading the subscription code is misled about what is being wired up. I want the loop variable in all of these loops renamed to something neutral and accurate, with the same name used consistently, so the attach and detach code reads plainly. Behaviour must stay exactly the same.

Each of these static change callbacks on MapaShapeMaquinaUISkia follows the same shape. When a collection property is replaced, it walks the old collection by index and unhooks the shape's handlers from each element. It then walks the new collection and hooks them up. There are four pairs of these loops, for the alarm pointings, point telemetry, intermittent telemetry and continuous telemetry. In every one, the element taken from the list is held in a local called `eventControl`. Through it the code reaches either `Alarmes` or `Telemetrias` to subscribe to `CollectionChanged`, and it also subscribes to the element's own `PropertyChanged`.

The name is the only problem. What comes out of these collections is a model object that happens to raise events. It is not a control, and "eventControl" suggests a UI element or some event-routing helper. That is misleading here, in a class that really does deal with visual shapes. Because the same wrong name is repeated across eight loops, a reader carries the wrong idea through the whole block.

I'm choosing `item` as the new name. It is short, it is accurate for every one of the four element types, and it keeps the loops parallel. I considered giving each loop a type-specific name, such as one for alarms and one for telemetry. However, the loop bodies are nearly identical, and a single neutral name makes it easier to compare the subscribe and unsubscribe halves side by side. That comparison is the main thing a reader of this code needs to do. I'm also keeping the indexed `for` loops as they are, not switching to `foreach`, so that this stays a pure rename with no change to how the lists are enumerated.

The continuous telemetry loops deserve care because they branch on `LegendaSecao` when choosing between `TelemetriasContinuasSecao_CollectionChanged` and `TelemetriasContinuas_CollectionChanged`. The existing comment on the removal side explains that unsubscription has to take the same branch as subscription, and that a flag flip in between leaves the original handler attached. I'm only renaming the variable inside those conditions. Both the branching and the comments stay intact, so that behaviour is unchanged by this work. Whether it should be addressed is a separate question that deserves its own look, and I'm not mixing it into a rename. The comment text doesn't mention the old variable name, so it needs no edit.

The variable is local to each loop body, so nothing outside these callbacks can refer to it. No other file needs to change, and every `-=` must stay paired with its matching `+=` on the same handler. I will check each pair as I go, so that the rename doesn't accidentally touch a handler reference. I also need to watch that no multi-line subscription, where the handler sits on the following line, is left half renamed, since that would not compile.

Since the change has no intended behavioural effect, the existing tests around these shapes should be enough, if there are any. Still, the invariant worth pinning down is this: after a collection property is replaced, the elements of the old collection no longer trigger redraws through either their list or their own property changes, and the elements of the new collection do. For the continuous telemetry collection, a test should cover both a `LegendaSecao` item and an ordinary one, confirming each gets the appropriate list handler on attach and loses it on detach when the flag is unchanged.